Several job tests each carry their own copy of the script that plays a match through to its result. That script is the long wait, then tapping the total and stats screens repeatedly, because on a busy machine the match takes more frames. This test also copies the EXP screen and EP lottery steps. When that timing needs tuning, every copy has to be edited by hand. The match-playing steps should be written once and shared, so these tests stay consistent and easy to adjust.

This test spells out the whole match inline. It waits 18000 frames after OnClickStart, then repeats a block eight times. Each block waits 1000 frames and calls MatchSceneTotalObj.OnClickButtonOK and MatchSceneStatsObj.OnClickButtonOK, since the engine's thread feeds the playback and the result screen may arrive late. After that come the EXP level-up pop, MatchGetExpController.OnClickOk and the EP reward lottery skip and OK. The shared base already holds a MatchPlayed array with that same sequence. I'm splitting it so the tap-until-result part becomes its own shared array, and MatchPlayed builds on that array and adds the EXP and lottery steps.

The split matters because the VS mode, Eleven match and friend match tests end differently after the result. None of them shows the lottery, so they can only reuse the first part. This test goes through MatchGetExp and EPRewardLottery, so it should use MatchPlayed whole. Its "frames 18000" moves out of the literal, since the shared array starts with it. The expected scene order and the "+100" check stay as they are. If the run still passes, the shared sequence matches what this test used to spell out.